In the schedule window, a bill picked for a work group does not follow that group's working hours. The hours entered under work-group working time management are never used. A group's schedule starts with no working time at all, so the planned cut and finish dates of a newly added item have nothing to do with when the group actually works.

Scheduling should use the stored working time spans of the chosen work group, so the planned dates fall inside its hours. Saving should still store the item under that group. Planners rely on these dates to see when work will really be done.

When a schedule is built for a work group, the schedule's constructor sets `WorkTimes = new WorkGroupWorkTime()`. That object holds an empty working time list. There is already a `WorkGroupWorkTime(int workGroupId)` constructor, but all it does is sort the list. Nothing ever reads the group's time spans from the service, so the scheduler has no working hours to place an item in. That is the cause: the id is available, but the spans are never loaded for it.

I want the spans loaded in that id constructor. The constructor already takes the group id, and it is the natural owner of the group's time list. The schedule then only has to call it with `workGroupId` instead of the empty constructor. I could fill the list from the schedule itself. That would split knowledge of where working time comes from across two classes, though. There is also an existing note in the schedule's constructor about `base(workGroupId)` doing its service lookup before the members exist, so I have to build `WorkTimes` in the constructor body and not rely on the base call.

Fetching the spans needs a call on the product plan data layer that returns the group's time span set for a date range. I ask for the full range, `DateTime.MinValue` to `DateTime.MaxValue`, and narrow it later only if it proves heavy. The layer's `Call` helper passes `null` as its fallback, so a failed call probably comes back as null, and I skip the load in that case. Rows whose begin or end time is null cannot form a span, so I filter them out. The list is then sorted with a `WorkTime` comparer instead of the default sort, which I need to check orders by begin time as the scheduler expects.

Those changes live in the other classes. In this test file I add a test that goes through the window the way a planner would. The existing test already creates a numbered work group inline. I move that into a small helper that stores the group and returns its key, so both tests share it.

The new test does the following:
- It stores a group and gives it one time span for today, from an hour ago to eight hours from now, so the current moment is inside working time.
- It builds a bill with capacity 600, opens `MpsForm`, and invokes the private `hlPbForm_ScheduleAdding` handler through reflection with a `ScheduleAddingEventArgs` for that group, quantity 600 and `Speed.Empty`. This mimics the bill selection window handing over a double-clicked bill.
- It reads the form's private `pls` field and expects exactly one item in the group's schedule.

It then saves through `tsbSave_Click`. `Click` returns what the window showed, probably its messages, and the test expects that to be empty. The form needs a session guid, so when `Global.UserTempGuid` is empty I set one for the test and restore the old value afterwards.

The assertions are that the item's finish minus cut comes to 2 hours to three decimals, and that a stored schedule item row carries the group's id. The two-hour figure depends on how 600 pieces turn into time with an empty speed. I still need to confirm it follows from the scheduler's default rate and not from chance. The length only holds if the span is really used, since an empty working time list cannot produce a bounded span. If the span were ignored, the item would fail to place or land at an unrelated time, and the test would fail.